The cube puzzle code has several misspelled identifiers: "ovserver" in the remove-complete callback and its delegate, "SendFallComlete", "previouseRemoveColor", and "staretedInGame". They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In CubeMatchController, OnCompleteRemoveCube takes a parameter named removeOvserver and passes it to removeObservers.Remove. The CubeRemoveObserver delegate DelegateOnCompleteMonitor also names its first parameter ovserver. These are typos and nothing more. Because a parameter name is local, I can rename it to removeObserver and the rename stays inside the method. Callers that use the delegate positionally are unaffected. Any named-argument call sites would break, so those still need a check.

The same cleanup fixes a few other names that have wider reach. CubeNormal.SendFallComlete is public, so every external caller must switch to SendFallComplete, and I need to search the project for old references, including any string-based lookups. CubeSpecialColor.previouseRemoveColor and CubeFallManager.staretedInGame are private, so renaming them is contained. No logic changes. The useful test is a clean compile plus one ordinary puzzle run: cubes fall and settle, removal observers complete, and the colour bomb still avoids repeating its last colour.